The TNL evaluator does not reliably know the type of values it takes out of lists. Elements from a numeric range, from ^subscripts, ^map and ^flagsvalue, or from a list of register values, should keep their real type (Number or Str). Then indexing, comparisons, ^fold and ^keep over them give correctly typed results. List concatenation with ++, node casts such as ctrl(1) and ^node, and the error for an unknown variable like $nosuch also need tightening, so that expressions over the chip tree behave predictably.

An operator currently declares only its ResultType. For anything that yields a list, the type of the elements is probably lost, so `(regs[0].^subscripts)[0]` or `^fold(4:1, {$acc + $upd})` may not type-check or format as Number. My fix is to let each list-producing operator also state its element type through a ListResultType override. The range operator, TnlOpNavigatorSubscripts and TnlOpNavigatorMap declare Number. The flags-value navigator property declares Str. I prefer this to inferring element types at run time from the first element, because empty lists and ranges need a static answer, and indexing and lambdas like `{$ > 2}` need the type before evaluation. Other list sources, such as `regs[:].^value` and `^children`, still need a look to confirm that they carry Number or node types through. The base declaration, concat and node-cast typing, and the unknown-variable lookup also change in other files.

The test runs on Trees.ChipXml and fixes concrete outputs. `(1,2) ++ (3,4)` yields a four-element List. `ctrl(1).^value` is Number 0x1. `(regs[:].^value)[0]` is 0xC, because the regs ordering puts regs[1] first, and element 1 compares equal to 3. Their fold is 0xF. `(ctrl.^children)[1]` and `ctrl.mode.^node` resolve to chip.ctrl.mode. The first flagsvalue element is Str RUN. A fold over the descending range 4:1 gives 0x0000000A. `^keep(5:1, {$ > 2})` gives (3, 4, 5). `$nosuch` throws DataTreeTnlException with "cannot find a value for variable".